The pooled WorkSpaces overview has no pool figures to show. For the last 24 hours it should give each pool's state and capacity, how many sessions started, were still open and had ended, how many distinct users there were and how they split into the Core, Power Test and Core Test categories, and which sessions ended before their expiry, split by whether the user or the service ended them. For the last 30 days it should give sessions started per day and per user category. Operations need this to judge pool sizing and spot sessions cut short.

The service already reads pool data, for example session logs through GetPoolSessionLogs. It has the WorkspacePools, WorkspacesPoolSessions and WorkspacesPoolUser sets on WsmContext, but nothing that summarises them over a time window. The usings also carry several namespaces and aliases, such as Models.Authorization, Models.DataMask, Services.Core, the static WorkSpaceStartupMetricFilterRequest import and the BaseResponse and ProfileScope aliases. They appear to be unused in this file, so I'll remove them while I'm here. I still need a build to confirm nothing here depends on them.

I'll write two private async builders, one per window. Each opens its own context from _contextFactory, so they don't share a DbContext and can run side by side. For 24 hours I load all pools ordered by PoolName and all sessions with StartTime at or after DateTime.Now minus 24 hours. Then I do the figures in memory. Each pool lists its State, its desired, actual, active and available session counts, and the number of sessions in the window with its PoolId. The totals cover sessions started, open (no SessionEndedTime), ended, and distinct UserIds. For 30 days I project only StartTime and UserId from DateTime.Today minus 30 days. I group by StartTime.Date, oldest first, labelled dd/MM/yyyy. Days with no sessions simply don't appear, and that is fine for the chart.

Categories come from the pool user's Function, matched to a session's UserId by Username. I considered joining in SQL, but Username probably isn't unique, and a join would count one session once per matching user row. So I'll build a dictionary once instead. It skips null usernames, groups by name and keeps the first Function. A lookup helper returns the trimmed Function, or "Uncategorised" when the UserId is null, unknown, or the Function is blank. For the 24-hour user split I compare categories with spaces removed and upper-cased, so "Power Test" and "powertest" both count as POWERTEST. TotalUser counts every distinct user, even those outside the three named categories.

A session ended early when SessionEndedTime is strictly before ExpirationTime. A ConnectionState of DISCONNECTED means the user left it. Any other last state, such as EXPIRED, I attribute to the service, which is the Amazon value of the new enum. I group by that type together with the raw state and report the count and the mean DurationHours. Sessions with no end time are left out.

I'm loading rows into memory instead of aggregating in the database because the lookup against the user dictionary can't be translated. The 24-hour window is small, and the 30-day query pulls only two columns, so the cost is modest. The response shapes live in Models.Dto as new classes for the two results and their parts. Whatever serves the overview still has to call these builders and return them, and I'll wire and check that at the call site.

Tests should cover these cases:
- Mixed-case and spaced Functions land in the same 24-hour category.
- Unknown or null users become "Uncategorised" in the 30-day categories.
- With a repeated Username, the first Function wins.
- A session ending exactly at expiry is not early, while one ending before it is.
- DISCONNECTED maps to User and another state maps to Amazon, with the right average hours.
- Open sessions count as open and never as early.
- Per-pool counts match the PoolId.
- Daily rows come out in ascending date order with the dd/MM/yyyy label.